Category cycling on the exploration map is broken. Going backwards from the last category jumps to the first, and going backwards from the first skips the last. When the current category has no targets, the cycle key just says there are none and stays put. Separately, focused map items are rejected or recorded wrongly. Players need a category cycle that runs the same way in both directions, and reliable item focus.

In the category step, `_category` runs 1..8, with 0 meaning all. The current rule maps 8 to 1 whatever the direction, so `previous` from 8 lands on 1 instead of 7. When stepping back from 1 reaches 0, it wraps to 7, so 8 is skipped. I will make the 8-to-1 jump apply only when moving forward, and make the backward wrap go to 8. From 0, going backwards still enters at 8. There is also an early return on empty `candidates` that runs before the move. It probably reflects the current selection, and it stops the player from ever leaving an empty category. I'm dropping it, because after the move `candidates` is rebuilt for the new category and the existing empty check after that handles announcing it. A test should walk forward and backward through all eight categories and should start from an empty category.

In the focus check, `allItem` looks like a dictionary, so reading it with `UiAccess.Members` probably does not yield the registered items. I will read it with `DictionaryValues`, so `registered` holds the item objects themselves. Once an item is accepted, `_selected` should store `block.Pointer` rather than `view.Pointer`, because other code probably compares it against the block. The test screens need to build `allItem` as a real dictionary so that this membership check is exercised.